Some single-component images carry extra information in individual bits of each pixel, for example an overlay stored in otherwise unused high bits. Today there is no direct way to pull chosen bits out of one image and place them into another image of the same size, so callers must write their own per-pixel loops or go through packed buffers. I want one call that takes a list of source bit positions and writes them, in that order, into the lowest bits of a destination image. All other destination bits must stay untouched.

The imaging helpers handle format conversions such as the channel swap at the end of the BGR path. Instance methods like SetBitPlane write a single plane from packed 1-bit overlay data. Nothing copies bits from one image's pixels into another image's pixels. I'll add a static helper in this class. It takes a source, a destination and a params list of source bit numbers, and puts source bit bits[i] into destination bit i. An arbitrary index list handles non-contiguous or reordered bits, which a single mask-and-shift cannot. It also avoids looping SetBitPlane once per plane through a packed intermediate buffer.

Validation: both images must have one component and the same width and height, or I throw InvalidOperationException, as the neighbouring code does. The source may be up to 4 bytes per component and the destination up to 2. The bit count may not exceed the destination's bit width, and every index must lie inside the source's bit range. Otherwise I throw ArgumentException. The loop walks rows by each image's own Pitch, reads the source value as 1, 2 or 4 bytes, and gathers the planes. It then combines them with the existing destination value masked by 0xFFFFFFFF shifted left by the bit count. Since the count is at most 16, that shift stays in range. An empty list leaves the destination unchanged. Signedness is ignored on purpose, because only bit patterns matter.

Tests should check reordering, such as bits 15 and 12 going into destination bits 0 and 1. They should check that higher destination bits are preserved in both 8- and 16-bit destinations, that bit 31 of a 32-bit source is read, and that padded pitches work. They should also pin each rejection: too many bits, an out-of-range or negative index, a size mismatch, and a multi-component image.